In CrossMatrix.AddCross, the local array that gathers the parent-level cross entries is called `tree`. The name suggests it holds part of the account tree, but it holds the CrossEntry references that get copied into the new entry's Links. Readers mix it up with the AccountTree field `accounts`, and the comment about links being collected before the pair is added doesn't match the name in the code. Rename the local so it says what it holds. AddCross must behave exactly as it does now: the same slots, the same order and the same copy into Links.

AddCross takes a debit name, a credit name, m, s and a ret flag. When ret is true and both names resolve through accounts.Find, it makes recursive AddCross calls with ret set to false. These create or update the pairs that involve the parents and grandparents of each side. It stores what they return in an eight-slot nullable CrossEntry array. Which slots get filled depends on whether each node's parent is accounts.Root. The case where both parents are the root fills three slots, the two mixed cases fill five, and the case where neither parent is the root fills all eight. After that, if the key already exists in _byKey, the method adds s to MCross, sets Mc and returns the existing entry. Otherwise it builds a fresh entry and, when ret is true, copies all eight slots into fresh.Links.

The only problem is the local's name. `tree` reads like a piece of the account hierarchy, and the class already has `accounts` as its tree. The array is really a set of links, and the comment above it already says "Links are collected". Its destination is a property called Links. So `links` matches both the comment and the destination, and readers no longer have to work out that this "tree" is not a tree.

I also considered writing the recursive results straight into a Links array on an entry built early. The code rules that out. The recursive calls have to run before the leaf pair is created so that parent pairs land in _chain first, and an existing entry must not get new links. Building the entry early would change the order of the chain and the lookup behaviour. A plain rename of the local avoids all of that.

There are no edge cases in the renaming itself. Every index stays as it is, including the slots left null in the root cases. The nested conditional structure stays, and so does Array.Copy with its length of 8. The null-forgiving operators stay where they are. I'm not fixing or reworking the parent and grandparent dereferences. Whether those ever hit null in the mixed root cases is a separate question, and this task shouldn't touch it.

Nothing outside the method refers to this local, so no other file has to change. I'll check that the new name doesn't shadow a field or property called `links` in CrossMatrix. The name only appears inside AddCross, and the copy target is reached as fresh.Links with a different case, so it shouldn't clash. I'll still search the class before committing.

A refactor like this needs no new test of its own, but the existing behaviour is worth pinning if it isn't covered already. For each of the four root and non-root combinations, a ret call on a new pair should produce an entry whose Links match the entries returned for the parent and grandparent pairs, slot by slot. The unused slots should be null. Those parent entries should come before the leaf entry in the chain. A second ret call on the same pair should return the same instance, with MCross increased and Mc updated, and its Links unchanged.